Mods inside a modpack can't yet be enabled or disabled through the modpack task system. Toggling a project's active state should run like the other modpack operations (install, launch, export), so the UI can start it and track it the same way.

The Autofac module for modpacks registers the task factories as shared singletons and each concrete task (delete, install projects, launch, export, import) as a plain per-resolve type, because each task carries its own run state. A new operation that switches a project's active state needs the same two registrations. The factory goes in as a SingleInstance behind its interface, and the task is registered unscoped so every resolve yields a fresh instance. If the task were made a singleton, two toggles running at once would share state.

The task probably looks up the installed mod by its string identifier, which is why the game instance interface and its implementation gain a string overload of GetInstalledModByID that returns null for a null or unknown id. The task has to handle that null result. A test should resolve the factory twice and get the same instance, resolve the task twice and get different instances, and cover the lookup with a missing id.